The rotation calls in the shopping mall scripts and the main menu pass angles written as products of literals, such as 1.0f * 5.0f or 0.0f * 1.0f. These read like leftover speed multipliers and make the real per-frame angle harder to see. Each angle should be written as the plain value it already evaluates to, with no change in how anything spins.

In ShoppingMall1, the eyes, the stars and the food shop stars each turn about the z axis every frame by 1.0f * 5.0f. The reset loops for the stars and the food shop stars rotate by 0.0f * 1.0f, which does nothing. The comment there already says the stars are left at whatever angle they reached. None of these factors is a variable or field, so the multiplication carries no meaning. It only makes a reader wonder whether a speed setting was intended. I am folding each product into its literal: 5.0f for the spins and 0.0f for the resets. I am not adding a named speed constant or a Time.deltaTime factor. Either would change behaviour or widen the scope, and this is meant to be a pure tidy-up.

The same pattern appears in other scripts. The ShoppingMall2 music icons fold to 5.0f. In MainMenu, the three glows fold to 1.0f. The spinner's -1.0f*3 becomes -3.0f, which also turns an int factor into a float literal with the same value. The zero-angle reset calls stay in place and keep doing nothing, so reset behaviour is unchanged. These edits should leave per-frame rotation exactly as it is. A test, or a quick look in play mode, only needs to confirm that the spin directions and amounts per frame are the same.